On Mono, the profile list can show the agent profile twice. Once it exists in the registry, it comes back in lower case and no longer matches, so the agent name is added again. It should appear exactly once, under its proper name, whether or not it exists yet.

Right now the code builds astrProfiles from regProfiles.GetSubKeyNames() and adds IA_PROFILE only if the list does not already contain it. Contains uses an ordinal, case-sensitive comparison. Registry key names are case-insensitive, and Mono's registry returns them in lower case, so an existing "welvitecagent" key never matches IA_PROFILE. The agent then gets listed a second time, and the lower-case entry is not the name the rest of the form probably expects to select.

I'll look the agent up with FindIndex using OrdinalIgnoreCase. If it is missing, I append IA_PROFILE as before. If it is found, I overwrite that slot with IA_PROFILE, so the entry keeps its position and shows the canonical spelling. Simply skipping the add would leave the lower-case name on display. The copy into astr2 afterwards stays the same. A test should open the window with the agent profile already created, then check that the combo box lists it once under its exact name, next to ordinary profiles such as Alpha and Beta.